The gameplay data entities in BeltaZo.Domain.Entities.GameplayData, such as the charm data and DailyGameData, still refer to Item, Perk and SlotsVersion through the old Common.GameplayData qualifier. Those types are being consolidated so that the domain entities use them directly, and these leftover qualified references block that and keep an old dependency alive. The references should point to the consolidated types. Charm parsing, perk type mapping and protobuf serialization must behave exactly as they do today, because saved and transmitted gameplay data has to keep loading.

The charm class holds a CharmItem typed as Common.GameplayData.Item, tagged ProtoMember(10). The defaults constructor creates one with the true-flag constructor, and the CSV loader creates one when CharmItem is null. The loader then builds the perk list. It starts with an empty List of Common.GameplayData.Perk when needed. It adds a base perk whose only value from the row is its weight (column 17), then adds three more perks filled from later columns, four entries in all. ParsePerkType maps CSV strings to Common.GameplayData.Perk.PerkType values, and every reference to a type or enum member uses the full qualifier.

The goal is for the domain entities to use Item, Perk and SlotsVersion directly and not reach back into Common.GameplayData. The same qualifier appears on SlotsVersions in DailyGameData in this namespace, so this is a cross-file cleanup and not a one-off. I plan to drop the qualifier everywhere and write Item, Perk, Perk.PerkType and SlotsVersion as plain names. How the short names resolve depends on the rest of the consolidation: either the types are moved into this namespace, or a using directive is added somewhere. I still need to check which it is. I also need to confirm that no second Perk or Item is visible from here, because a second one would make the short name ambiguous or quietly bind to the wrong type. I am not adding aliases or wrapper types. Aliases would just hide a dependency that is meant to go away.

Scope matters here. I am not touching any logic. The column indices, the Initialize calls, the parse calls and the order of the four perks all stay as they are. The switch in ParsePerkType keeps its cases. "additionalGems" still maps only for RubyMatchThree, EmeraldMatchFive and Tiki and otherwise breaks out to the final PerkTypeNull return, and unknown strings still fall through to that same return. The only change is how the enum's type is spelled.

Name clashes need a check. The local variables Perk1, Perk2, Perk3 and BasePerk do not collide with the type name Perk, because they are different identifiers, not just the same name in a different case. Perk.PerkType resolves as a nested type as long as no local or member called Perk is in scope inside ParsePerkType, and none is. The loader also uses a local cardType and a CardTypes enum, which are unrelated and stay as they are.

Serialization is the main risk. The ProtoMember numbers on CharmItem and on DailyGameData.SlotsVersions stay the same. protobuf-net matches fields by number, not by the CLR namespace, so existing payloads should probably still deserialize. That only holds if the consolidated Item, Perk and SlotsVersion keep the same ProtoMember layout as before, and I need to confirm that in whichever files define them. Every other reference to Common.GameplayData across the project has to be updated at the same time, or the build will fail.

For tests, I want a charm row parsed from CSV to produce four perks with the base perk's weight taken from column 17. ParsePerkType should be checked for each string, including "additionalGems" for the three gem cards, and it should return PerkTypeNull for other cards and for unknown text. A protobuf round-trip of the charm data and of DailyGameData should come back unchanged, and it should also read bytes written before this change correctly.